On the Insights screen, a section of a known type that has no block plan of its own renders as an empty card, even though its figures are already loaded. Such cards should show those figures as their lines, both when first built and when rebuilt.

InsightSectionCardViewModel fills Blocks in two places: in the constructor, after Build and BuildCharts, and in the rebuild path, which per its own comment only rebuilds Blocks and leaves Rows, Items and the chart collections as the constructor filled them. Both paths call InsightCardBlockBuilder.Build(_section, SectionType). For a section type that the builder has no plan for, that probably returns an empty list, so the card has nothing to draw even though the figures are there.

I'm adding a fallback: when Build returns no blocks, the figures become the card's lines through InsightCardBlockBuilder.FromFigures(this). Doing this in the builder instead would mean duplicating the figure data the view model already holds. In the constructor the fallback has to come after BuildCharts, because it reads the view model's own figures. The same fallback goes into the rebuild path so a later rebuild doesn't empty the card again. Sections that have a block plan stay as they are. A test should check that a known section without a plan gets non-empty Blocks, both from the constructor and after a rebuild.